The SiteActivity report panel lists only the report menu sections, the user's favourites and the custom reports. The site activity overview report has no entry, so a user cannot reach it from the panel. I want an overview entry in the report tree that opens that report in the report viewer frame, the same way the other reports open.

Today the panel's load code walks the sections of App_Data/Reports/ReportMenu.xml and adds one folder node per section. It then builds a favourites folder from CurrentUser.FavoriteReports, and after that the custom reports folder. The overview report is configured separately, in OverviewReportConfig.xml, rather than in the menu file. That is why the section loop never produces a node for it. Adding it to ReportMenu.xml would probably not work either, because it is served by its own page, Client/frmViewOverviewReport.aspx, keyed by reportid=SiteActivity, and not by the normal report viewer URL that the section nodes use.

So I'll add a single leaf node right after the section folders and before the favourites folder. Its text is GlobalStrings.OverviewReport_SiteActivity, its value is "SiteActivity", and its ClientSideCommand is an UpdateFrame call, with ShowLoadingIndicator off, to match the other client-side nodes. I'll pass the URL through XSSHelper.SanitizeForScript, as the other script-built commands here probably do. The class summary needs updating to mention the new entry. GlobalStrings needs the resource string if it doesn't exist yet. A test should check that the node comes after the menu sections and before the favourites, and that its command targets the overview page with reportid=SiteActivity.